The address book can add, edit, delete, import and export addresses, but it cannot reset the print history. Users who want to lay out addresses again need a way to clear the "printed" mark on the addresses they select, after a confirmation prompt.

The dialog already has a delete handler. It collects AddressListBox.SelectedItems as AddressData, takes each Address, confirms with MessageBoxUtil.ShowConfirmation, and opens a fresh AddressContext3. There it calls RemoveAddresses and SaveChanges, then reloads with LoadAddressDatas(SelectedAddressIds()) so the selection survives. Clearing print history fits the same shape. I'll add a button handler that returns early when nothing is selected or the user doesn't answer Yes. Otherwise it calls ctx.ClearPrintLog(addresses), saves, and reloads. The confirmation needs its own resource text, IDS_DELETE_PRINT_HISTORY_TEXT, and it reuses the IDS_DELETE and IDS_CANCEL button labels. The class summary should also mention the new action.

The addresses come from the list, not from the new context, so ClearPrintLog has to work on detached copies. A test should pin that down. It should seed an address marked PrintLog.Printed, read it back, and clear it in a separate context. After saving, it should find PrintLog.None when the address is read again.